Deleting virtual machines from the list does the opposite of what the user picks for disks. Choosing "delete with disks" keeps the hard disks, and choosing the other option removes them. The disk choice must be honoured, because wrongly removing disks loses data and wrongly keeping them leaves storage behind.

Right now the list view model's DeleteCommand is a ProInvokerCommandAsync<bool> that passes its bool argument straight into ConfirmDeleteVirtualMachinesAsync. That method treats the bool as keepHarddisks. The views, though, send true to mean "delete with disks", so the meaning is flipped on the way in. The single-machine view model has the same mismatch with ConfirmDeleteAsync, so I am fixing both.

I could rename and invert the parameter throughout the delete methods, or change every view binding to send the opposite value. Both touch more code, and changing the bindings would keep the confusing meaning alive. The smaller fix is to negate the value once, inside a lambda, where the command is built, and leave a comment that records the two meanings. CanDeleteCommandExecute receives the raw argument. I should check that it does not rely on the bool's meaning. A test should run the command with true and assert that the delete asks to remove the disks, not keep them. It should then check false the same way.